The click handlers for the manual Send and Cancel buttons on the main form carry a stray leading "n" in their names, so they don't match the buttons they serve. This makes them confusing to find and misleads anyone reading the form code. Rename them to match the button names, keep the buttons wired up, and have the UI tests that press these buttons by handler name keep working.

The form declares nmanualSendButton_Click and nmanualCancelButton_Click. They start and stop the manual scenario through StartManualScenario and StopManualScenario. The designer section subscribes them to the Click events of manualSendButton and manualCancelButton. The extra "n" is probably just a typo, but it has spread. The UI tests call Press(main, "nmanualSendButton_Click") and Press(main, "nmanualCancelButton_Click"), so the helper probably looks up a private method by that string. These names are not checked at compile time. If I rename the methods and miss a test string, that test will only fail at run time. I will rename both methods to drop the "n" and update the two `Click +=` lines in the designer code to match. Then I will fix every Press call in the test files, including the three calls in the frame/codes tests and the send and cancel calls in the comm-port test.

The other option is to add forwarding methods under the old names, but that only keeps the typo around. These are private handlers, so nothing outside the form and the tests should depend on them. I'll search the project for any remaining "nmanual" strings, resource files included, to be sure nothing else refers to them. The existing tests cover the rename well: they press both handlers by their new names and check that the buttons become enabled and disabled and that the expected log lines appear.